The sit-down handlers and several table-display paths of UIGame5Root no longer line up with the rest of the partial class and the event types it now receives. The sit-down event arrives under a different type with different field names, and several helpers these paths call now go by other names elsewhere. As a result the class does not build, and seating, pot display, dealing, hand-type tips, table chat and the jumping counter are all broken. The aim is to restore a clean build with the current sit-down, reseat, pot and deal behaviour left exactly as it is.

Right now OnSitdown and OnSitdownLockland cast the event body to ES_DOMINO_UPDATE_SITDOWN_STATE and read iChair and st_body (member, logicSeq). The flow is:
- If the chair is our own, refresh the name and return.
- Drop stale events through ProcessNeedRevertGame.
- Bail on a negative chair.
- Play the sit sound and merge the new member into the room member list.
- Rebuild the whole table through ProcessRoomUpdateInfo, either when there are no players yet or when the new member is us.

Other paths in this file do the following:
- Rebuild the pot display with CreateChipTextCartoon and EnterGame5Chips.
- Deal through ShowMyAllHandCards.
- Name a four-card hand with TranslateCardType.GetCardTypeMeaning.
- Forward chat to mAnotherGame5Root.ShowChatOnTable.
- Roll counter digits with DoJumpText.

The other partial files of UIGame5Root are being moved onto a single vocabulary, and this file is out of step with it. Other handlers in the class already follow the newer names:
- The stand-up handler casts to RoomStandUpEvent and checks staleness with ProcessNeedRevertGame.
- Dealing goes through SendPlayerCard.
- Pot chips are added with AddAllinChip.
- The move-history card type comes from CardTypeJudgeLogic.GetCardShowTypeByCards.

So the sit-down body should be read as SitDownEvent, which carries sitDownBody. The chair index sits in a field called resultCode. That name is unclear for a chair index, but it is what the type offers, and I will use it as the chair exactly where iChair was used.

I considered adding thin wrappers under the old names so this file could stay untouched. I rejected that because it would leave two names for each helper in one partial class. The sibling files are already converging on the new names, so renaming the call sites here is the smaller and more consistent move. The mapping is:
- SetPlayerName becomes InsertRoomHistiry.
- ProcessRoomUpdateInfo becomes ProcessPlayerLayout.
- CreateChipTextCartoon becomes GetAllinChipsText.
- EnterGame5Chips becomes AddAllinChip.
- ShowMyAllHandCards becomes SendPlayerCard.
- ShowChatOnTable becomes ShowChatFun.
- DoJumpText becomes TextJump.

I still need to confirm that each target keeps the same parameter order and meaning. In particular, SendPlayerCard must accept a null card array, as the fallback deal passes. AddAllinChip must have an overload taking a value, a root object and a bool. I also want to check what InsertRoomHistiry does with the name, so that the own-chair early return still does no more than before.

The guards stay where they are. The own-chair check still comes first and returns before ProcessNeedRevertGame. The stale check still runs before any state changes, as the comment requires. A chair of -1 still means "unknown for now". Both handlers stay as near-duplicates; merging them is outside this work. The four-card condition for the hand-type tip and the isShowCardZhai flag that stops a second deal for our chair keep their logic.

Beyond this file, the using directives and call sites in the sibling partials are moving the same way. Any other code that raises the sit-down event must build a SitDownEvent, and whoever publishes it needs a look.

A test should cover:
- The class compiles.
- A sit-down for our own chair updates only the name and does not re-layout.
- An event whose logicSeq is judged stale changes no state.
- A chair of -1 takes the unknown path.
- Our own sit-down, or a sit-down into an empty player list, triggers a full layout and, mid-game, ShowCacheCardHand on that chair.
- A table-status restore with non-zero pot entries creates one chip display per pot, and with gamePlayingStatus at least 2 and no own hand it still runs the deal animation with no cards.